The Kakao friend-gift test assumes that a Kakao friend's hashed id ("100002") is also their game account id, which is not how real players are set up. The test should model a Kakao friend who plays under a separately assigned game account id, so that gifting and friend-adding are checked against the real account and not a coincidental id match.

Right now the setup callback only adds a KatokFriend keyed "100002" to the Kakao list, and the assertions look up account 100002 directly: its Gifts for the point gift and Me(host).Friends for the add-friend step. That works only because the seeded FriendTwo account happens to sit at that id, so a server that mixed up Kakao hashed ids and account ids would still pass. I want FriendTwo to be found by name with s.ByName, taken out of s.Accounts, and added back under a new id from s.NextAccount++, with User.AccountIDX updated to match. The Kakao entry keeps HashedIDX "100002", so the two ids really differ.

The assertions then need to resolve the account through host.Read by name, or through Id(s, "FriendTwo") for the friends check, and not through a hard-coded number. I also set SendGiftDate to DateTime.Now on the Kakao entry, which probably mirrors how the client signs the friend up. The KatokGiftBlocked count should stay at 1. The server-side lookup from a Kakao friend to a game account probably has to go by nickname or a mapping rather than assuming the two ids are equal, and that code still needs a look.